The POS test suite checks that sales reduce stock in base units, but nothing checks the purchasing side. We need a test showing that a purchase registered as already received increases product stock. The quantity bought in a packaged presentation must be converted to base units. That would catch regressions where receiving goods adds the presentation count instead of the real unit count.

The existing VentasPosTests cover the sales flow, for example VentaContado_EnDosMonedas, which lowers stock in base units. Purchases registered through ICompraService.RegistrarCompraAsync are not exercised. The seeded data probably has one product with a starting StockActual of 50 and a single presentation whose factor looks like 12 units. That is inferred from the expected 50 + 24 for two presentations, and I should confirm it against the seed. I write an integration test on the same app fixture rather than a unit test. That way the real DbContext, the DI wiring and the conversion logic all run together, matching how the sales tests are written.

The test needs a supplier, so I add a Proveedor and save it first to get its IdProveedor. I load the product with its Presentaciones as no-tracking and take the single presentation. I register a purchase with EstadoOrden "RECIBIDA", CantidadPresentacion 2 and CostoUnitario 45, giving a MontoTotalFactura of 90 so the totals agree. Then I re-read the product without tracking, so the value comes from the database and not from the change tracker. The assertion pins the stock to exactly 74, which catches both a missing increment and an increment of 2 without converting to base units.